The HTTP query client has three problems. Colors sent as six-digit hex strings come back fully transparent. Running an untyped query whose typed result is null crashes instead of returning null. After a 401 response, the client keeps its stale auth token, so every later query fails the same way. Colors should be opaque, null results should pass through, and the client should recover after an expired token.

When the color converter reads a six-character hex string, it passes Convert.ToInt32(hex, 16) to Color.FromArgb(int). That overload reads the top byte as alpha, and for a six-digit value that byte is zero, so every color arrives transparent. I'll keep the parsed RGB and rebuild it with the FromArgb(alpha, baseColor) overload and an alpha of 255. This is simpler than shifting in 0xFF myself, and it avoids sign problems with Convert.ToInt32.

In the untyped execute path, the Task's Result is read by reflection and AsUntyped is then invoked on it. The typed ExecuteAsync returns QueryResult2<TData>?, so Result can be null, and invoking an instance method on a null target probably throws. I'll return null first, which matches the nullable return type.

On Unauthorized, the client throws UnauthorizedException with the response text but never updates authToken. I'll await refreshAuthToken when it is set and store the result before throwing. The current call still fails, which keeps the exception contract callers already handle, but a retry will use the fresh token. Automatic retry inside the loop is a bigger change than I want here. I should check how the refresh delegate behaves if it throws.

Tests should cover: "FF0000" parses to opaque red; a null typed result gives null from the untyped path; and a 401 calls the refresh delegate once, with the next request using the new token.